Some names in the notepad editor and nearby pages are hard to read. In the editor, the local that holds the "pid" query value is called `FromPageFileNam`. `ReadRecText` takes a parameter named `_curFilename`, which hides the field of the same name. Elsewhere the names are vague or misspelt, such as `message`/`context`, `AddMp3WMAxx`, `refrshButton`, and a delete action called "Cancel". I want clear names with no change in behaviour.

Right now `OnNavigatedTo` reads the "pid" query value into `FromPageFileNam`. If the value is present, it sets the field `_curFilename` to `NotepadPath` + "/" + that value and calls `ReadRecText(_curFilename)`. Inside `ReadRecText`, the parameter is also named `_curFilename`, so `FileExists` and the stream constructor use the parameter, not the field. The results match today only because the one caller passes the field. The trap is that someone editing `ReadRecText` could assign to `_curFilename` thinking it updates the page's current note, and the change would silently go nowhere.

I could drop the parameter and have `ReadRecText` read the field directly. I prefer to keep it: an explicit argument keeps the method usable for any path, and a plain rename of the parameter and the local changes nothing at runtime. Behaviour has to stay exactly the same. A null "pid" still skips loading, the path is still joined with a single "/", and a missing file still returns without touching the boxes. The matching renames on the ringtone page and the note list page follow the same rule. Any references to the renamed handlers and methods outside these files still need a look. A test should confirm that opening a note by pid still fills the boxes, and that a missing file leaves them unchanged.